The client-notify subscription state goes wrong. A failed subscribe clears the subscribed state even while other subscriptions are still active. A successful one never marks it. A failed unsubscribe leaves the state out of step. The subscribed state should always match what actually happened.

In the subscribe callback, a nonzero nRetCode only calls IncSubCnt() and never marks the subscription as successful. Any other result calls SubCanceled() unconditionally, so one failed request wipes the state even when m_nSubCnt shows live subscriptions. I plan to call SubSuccess() alongside IncSubCnt() on success. On failure, I will cancel only when m_nSubCnt <= 0. The state then follows the count instead of the last reply.

For unsubscribe, I will call SubCanceled() before sending CATSAPI_UnSubscribe_ClientNotify. That way no notification arriving during the call sees a stale subscribed state. If the send returns nonzero, I will call SubSuccess() just before throwing, which puts the flag back. A test should cover three cases. A failed subscribe after a successful one must keep the subscribed state. A successful unsubscribe must clear it. A failed unsubscribe must leave it set and still throw with the error code and message.